Rendering helpers are reached through a holder named `Gs`. From that name you cannot tell that it handles drawing: architects, announcements, tiles, hand state, tabs. The codebase should refer to this drawing helper by a name that says what it does, consistently everywhere it is used, so screen code is easier to read and maintain.

Right now the "dead" state draw calls Gs.DrawAnnouncements and Gs.DrawArchitect for each party member. The same `Gs` holder is used across many other screens for DrawTiles, DrawHandState, ShowChronicleObjectPage, CompareDrawOrder, GetDrawStructureType, UpdateTabs, DrawRegionInfo, and its DrawX/DrawY fields. The name is unclear, and every caller pays for that. I'll rename the reference to Drawer and keep the arguments and call shapes exactly as they are. That keeps this a pure naming change with no change in behaviour, rather than moving these helpers onto the game class or splitting them into separate objects.

This only works if every call site is covered. That includes the surroundings-map tile drawing, the scene sort delegate, the ascendant panel, the architect sheet and roster, and the character creation preview. The declaration and initialisation of the holder also have to follow, which I still need to check. If one caller is missed, the build fails rather than misbehaving at runtime, so a clean compile plus a quick visual check of the death screen is enough.